Attributes whose return type is tDouble come back as the raw text instead of a number. Fractional values in a device description cannot be read, so they stay unusable. tDouble should yield a number, and callers that already read a whole value as int must keep working.

Today Convert parses text only for tInt. It trims the text, turns a comma into a dot, parses it invariantly as a float, and truncates it to int, returning null when the text is no number. tBool becomes a bool. Every other return type, tDouble included, falls to the default and returns the text unchanged. So a tDouble attribute never becomes a number.

The simplest fix is to let tDouble share the tInt parsing path. Returning a double every time would break the callers the task describes, which read these values as int. So I return an int when the parsed number equals its floor and a double only when it has a fraction. tInt keeps its truncating cast. Unparseable text still gives null for both. A test should check that "2" under tDouble gives an int, that "2,5" gives the double 2.5, that junk gives null, and that tInt still truncates "2.7" to 2. I should also update the doc comment.